Mixing breaks or behaves wrongly in several ways. Voice files that end in ".MP3" or other capital letters are not converted to the common wave format. Any path with ".mp3" somewhere else in it gets its converted file name mangled. The background reader and the mixer hold their files open after the mix. A part's duration worked out earlier is overwritten in a later pass. When the FFmpeg-based mix fails, the caller only sees a message box and carries on as if it succeeded. Mixing should handle these files correctly, release them, and report failure to the caller.

In the conversion loop, a part counts as an mp3 only when `p.FileName.EndsWith(".mp3")` matches, and that check is case-sensitive, so "VOICE.MP3" skips resampling. The converted name comes from `Replace(".mp3", ".wav")`, which rewrites every occurrence, including one inside a directory name. I'll match the extension ignoring case and build the new name with `Path.ChangeExtension`, which touches only the real extension. Adding a ToLower call would also work, but it would be more awkward.

On resources: `readerback` is opened only to read `TotalTime` and is never released, so the background file stays locked. I'll dispose it right after reading the length. The loop also creates `WaveFileReader`s and feeds them through conversions into `mixer32`. If I dispose `mixer32` after the output is written, its inputs and their conversion streams go with it, so I don't need to track each reader separately. I should check that nothing reads from them after that point.

In the second pass, `p.Time = reader.TotalTime` overwrites a Time already set in the first pass on the same Part objects. I'll set it only when Time is still the zero TimeSpan.

`doMix4XP` catches everything, shows `MessageBox`, and returns normally. I'll keep the message box and rethrow, and update the summary to match. Callers then have to handle the exception, so each call site needs checking.

Tests should cover these cases:
- an uppercase ".MP3" gets resampled;
- a path like "x.mp3dir\a.mp3" maps to "x.mp3dir\a.wav";
- the background file can be deleted after the mix;
- a preset Time survives the second pass;
- a failing FFmpeg mix throws.